A unit that is already at 0 blood still reports a death each time it takes another blood-losing hit. Later hits on a dead enemy, such as a Strike landing after ToxicBlood has already killed it, should not count as a fresh death. Only the hit that removes the last blood should.

In the blood-loss path of RuntimeBattleUnit, hpLost is clamped to 0..maximumBlood, currentBlood is reduced and clamped at 0, and then causedDeath is set to currentBlood == 0. That condition describes a state, not a change. A unit already sitting at 0 that takes another hit gets causedDeath set again, so whatever listens for that flag probably runs death handling twice. I'll record whether currentBlood was above 0 before subtracting, and set causedDeath only when the unit was alive and is now at 0. I prefer this to skipping the whole branch for dead units, because the blood bar, the run-data sync and the damage number still behave as they do today. The block-only branch stays untouched.

Some battle tests set the enemy to 5 blood and count on Strike to finish it. That setup needs another look. Setting the enemy to 1 lets ToxicBlood's blood price kill it first, so the test exercises the case where Strike lands on an already-dead enemy. The tests should check that the rewards window appears exactly once (or is suppressed when winWithoutRewards is set) and that reward continuity still holds.